On the mandatory-discount maintenance screen (Maestros, Descuentos obligatorios), adding a discount expression with no family chosen should be refused. The user should see "¡Debe seleccionar la familia!" and the detail grid should stay empty. Only the happy path of saving a family's discount has test coverage today. This guard needs a regression test so that a later change cannot silently let a family-less expression into the grid.

The existing test in this class covers the happy path: a family gets a discount, and the test checks maximodescuento, descuento_obligatorio_contado and f_final_descuento in the familia table. Nothing exercises the guard on cmdAgregarexpresion when no family is picked. I want to pin down that behaviour the way the neighbouring suites do. Through the Dialogs helper they record what the form says, and they check that grdDetalle stays empty.

The test opens frmPrincipal as admin on branch "01" and reaches the form through the mMaestrosG_DescuentosObligatorios menu entry. It finds the form among the MDI children with OfType and Single, so I need System.Linq here. I set txtDescuentoContado to 5.0 so that the only thing missing is the family, and then I click cmdAgregarexpresion. The assertions are exact. The dialogs said only "¡Debe seleccionar la familia!", and the grid has zero rows. A single recorded message also catches any second popup or a validation that fires in the wrong order. No database rows are needed, because nothing should be written. I should still check that the form's validation really tests the family before anything else, and that the message text matches character for character, accents and inverted exclamation mark included.